The seek bar's touch handling can get out of step with its own state. When a touch begins while the bar is not clickable, a tracking state left over from an earlier gesture can stay set, so later moves may still change the value. The progress-changed callback can also fire or be skipped based on a value the bar computed rather than the value it actually stores. The bar should only report real changes and ignore touches when it is not clickable.

Today TouchesBegan returns early when IsClickable is false but never touches `tracking`, so whatever value it held from before survives. The move and end handlers probably key off `tracking`, so a stale true could let a non-clickable bar keep responding. Assigning `tracking = IsClickable` first makes the flag always reflect this gesture, and the early return still skips OnStartTrackingTouch. In Track, the code clamps the fraction itself, maps NaN to 0, rounds to an int, compares that int with MProgress, and only then calls SetProgress and the delegate. That compares a candidate value with the current one instead of checking what SetProgress actually stored. If SetProgress adjusts the value in any way, the callback reports something that was never applied, or stays silent after a real change.

I'd rather record the old MProgress, pass the rounded value to SetProgress, and notify only when MProgress really differs afterwards. That drops the duplicate clamping, but it leans on SetProgress to clamp to min and max and to cope with a NaN fraction. I still need to check that it does both, since a zero-size view could give NaN. I'm also making `min`, `max`, `offline`, `openAngle` and the arc colours private. Any subclass that touches them directly needs a look. Tests should cover: a touch on a non-clickable bar after a tracked gesture changes nothing; dragging past either end pins the value to the limit with one notification; and a move that leaves the value unchanged fires no callback.